The API client tests start a real Kestrel test server, but the random port is passed through the `UseKestrel` call. The tests should get a free loopback port and publish that address to the client through `BRIVETIX_API`, without a fixed port that could clash between runs.

Today `Start` builds a `Server`, calls `f.UseKestrel(0)` to ask for an ephemeral port, then starts the server and writes `f.ClientOptions.BaseAddress` into the `BRIVETIX_API` environment variable. The port choice lives in the factory call and not with the rest of the host setup in `ConfigureWebHost`, which already holds the `Me:*` and `Updates:*` settings. I want the address picked by the host itself, so I plan to put `UseUrls("http://127.0.0.1:0")` at the start of the builder chain and call plain `UseKestrel()`. Binding to 127.0.0.1 with port 0 also keeps the server on loopback and lets the OS choose a free port.

Two things still need a look. First, whether the parameterless `UseKestrel` keeps the configured URL or overrides it. Second, whether `ClientOptions.BaseAddress` then shows the real bound port and not 0 or a default. A test should confirm the environment variable holds a usable loopback address that the client can reach, in both the version and no-version cases.